On Mono/Linux, the delivery sales screen mishandles its photo paths. Photos are not saved into the DS subfolder of the picture path, and a memo saved with only the placeholder image still shown gets accepted and audited. Saving should place the photo in the real DS folder, creating it on a fresh install. It should also refuse, with the invalid-image message, when no real photo was chosen.

Both the form load and the save routine build the DS path as TxtPictPath.Text & "\" & "DS". On Windows that works. Under Mono the backslash is an ordinary character, so the result names a single folder called "Pictures\DS" instead of a DS folder inside the picture share. The placeholder check has the same flaw. It compares PhotoPicture.ImageLocation with SKCurDir & "\" & "lantalor.jpg", but the form load already loads the placeholder through IO.Path.Combine(SKCurDir, "lantalor.jpg"). On Linux the two strings never match, so the guard skips its refusal and the save goes on to mark the memo audited.

I will use IO.Path.Combine in all three places so the separator always matches the platform. That keeps the comparison consistent with how the placeholder is loaded. The save probably creates PICTPATH when it is missing, but I still need to confirm that path. The existing test should stop pre-creating the DS folder. It should delete it instead and assert that D1.jpg appears under Path.Combine(PICTUREPATH, "DS"). A new test should save with the placeholder still shown and check two things: the "InValid Image" dialog appears, and AuditDate stays empty for D1.